The FrmFactureModif01 form class carries a block of field and property declarations: flags, check boxes, text boxes, labels and DAO helper properties. None of them appear to do any work in this part of the class, and the other form classes have the same kind of clutter. This dead weight should go, so the forms are easier to read and build more cleanly, with no change in behaviour.

This part of FrmFactureModif01 declares gbDatasFactureModified, gbTestZonesRgltFrm and gStrDroitsCollPriberel. It also declares a set of controls (chkFacAvecTvaIntra, chkFacAvoir, txtAcompteLibelle, txtFacDateEcheanceFacture, lblTxtImputationAvoirPrlvt and others) and the ArgumentsDAO, ClassesDAO and ReecritAjoutEnreg01 properties. As a partial class, the form has another part, probably the designer part, which likely already declares and wires the controls. Here they are either duplicates or never read. I plan to delete the whole block rather than mark members obsolete or suppress warnings. Leaving unused or doubled members in place only hides which declaration is the real one.

Before I delete anything, I need to check every name against the rest of the project. Controls must still be declared exactly once in the other part of the class. gbDatasFactureModified may be set from outside the form, so it needs a look. If it is referenced and no other part declares it, it has to stay. The same check applies to the DAO properties, since the constructor might assign them. The other forms get the same treatment, one member at a time. A clean build is the main test: no missing-member errors and fewer unused-field warnings. Opening the invoice edit form and saving an invoice should also work exactly as before.